In the section interval ribbon control, typing in the editable distance box is disrupted. Every keystroke is written to the options right away, but the box the user is typing in gets rewritten while they type. Typed text should still take effect immediately without the box being rewritten mid-edit. The same problem exists in the sibling section controls.

Right now m_DistanceCombobox routes both TextBoxLeave and TextChanged to Combobox_Leave. That handler checks !m_Updating and Options != null, then calls WriteValuesToOptions. Writing to the options probably raises a change notification that reaches UpdateUI. UpdateUI pushes the stored value back into the combobox, so the text the user is still typing gets replaced partway through. The m_Updating flag already exists to stop this kind of feedback, but nothing sets it during a text-change write.

I'll add a separate TextChanged handler that sets m_Updating for the duration of the write and clears it in a finally block, so an exception can't leave the control stuck in updating mode. Leave stays as it is. Once focus leaves, letting UpdateUI normalise the displayed text is probably what we want. The forward/backward and left/right controls have the same wiring, so they get the same handler. A test should type into the box and check two things: the options receive the value, and the box text is left untouched.